The column check data structures and the code that fills them use long, meaningless field and method names. Examples are the flag that selects the axis, the plain axial resistance and its utilisation ratio, the bending check routine, the web-in-tension result block and the bending geometry fields. Reading or reviewing the Eurocode 3 checks means tracing each name back to what it holds, which is slow and invites mistakes. These members should carry names that state their engineering meaning. Every calculated value must stay exactly the same as it is today.

In the check routine I set a boolean on `primary` to true and on `secondary` to false. According to the comment, that flag is the only thing that separates the two check objects. Later it picks `ColumnAvy` or `ColumnAvz` as the shear area for `VcRd`. The routine also zeroes two doubles on both objects. On `primary` alone it then fills them: the first is `ColumnArea` times `ColumnFy` over `Ym0`, and the second is the absolute value of `N` divided by that first value. When the result is NaN or infinite, it is forced to 0. The bending check is called on each object just before that object's `CalculateShearResistance`. None of these members say what they are. The flag, the two doubles and the bending method all have long, unreadable identifiers, while their neighbours already use readable names such as `VcRd`, `VVcRdProportion` and `McRd`.

The cause is naming only; the logic is fine. From how each member is used, I can assign meanings with reasonable confidence. The flag selects the y-direction shear area and the wedge's B dimension, so it is `IsMajorAxis`. The pair computed as area × fy / γM0 and |N| / that value are `NRd` and `NNRdProportion`, matching `VcRd` and `VVcRdProportion`. The method called next to the shear resistance is `CheckBending`. In the tube web calculation, the nested block holding `Beff`, `Omega` and `FtwcRd` is the web-in-tension result, so I call both the struct and the field `WebTension`. In the bending geometry, the field set from `ColumnH` becomes `Height`, the one set from `ColumnES` becomes `FlangeThickness`, and the one set from `Ym0` becomes `Ym0`. I am leaving members whose meaning I can't pin down for now, such as the other per-object routine called on both objects and several inner fields of the shear and web blocks, rather than guessing.

I considered making a bigger improvement while I'm here, such as replacing the flag with an axis enum or computing `NRd` on both objects. I won't. The comment says the flag is the single switch between primary and secondary, and the wedge shear code branches on it in several places. Changing its type or where the resistance is computed would change behaviour. I want a pure rename, so any result difference would point to a mistake.

The struct and the field share the name `WebTension`. C# accepts that, but inside the tube code `default(WebTension)` could be ambiguous between the member and the type. So I write the type fully qualified as `EC3.Calc.CTubeBaseCalc.WebTension`. I also need to check whether anything reads these members by name at runtime, for example through serialization, reflection, report templates or saved project files. If so, a rename would silently break loading or output, and those places need matching updates or a mapping.

Because these are public fields on the shared data classes, every reader has to change together. That covers this check routine, the tube web tension code, the wedge shear code that branches on the flag, the bending geometry setup, the field declarations, and probably other files that read the same fields for output. The compiler will catch any missed reference to a field, as long as nothing accesses it by string.

For tests, the main point is that results do not change. A set of representative cases through the full check should give identical `VcRd`, `VVcRdProportion`, `NRd`, `NNRdProportion`, `FtwcRd` and the governing ratio before and after. I also want targeted cases for specific behaviour. `NRd` should equal area × fy / γM0. A zero column area should leave `NNRdProportion` at 0 rather than NaN. With `IsMajorAxis` true, `primary` should use `ColumnAvy`, and with it false, `ColumnAvz`.